In the intensity tool's run code, each linked input is resolved through a one-use local `datatype1` or `datatype2` that only feeds the next call. The extra locals make the image and region lookups harder to read. Make them more compact without changing what gets resolved.

Today, when `Linkstring1` is set, the code copies `UI_Intensity.Instance.linkControls1.DataType` into a local `datatype1`. It passes that to `job.GeOutPutParamByName`, stores the result in `sender1`, and casts it to `HImage` for `Image`. The `Linkstring2` branch does the same with `linkControls2`, `datatype2`, `sender2` and an `HRegion` cast into `inputRegion`. Each local is read exactly once, right after it is assigned. So I can pass the property straight into the call, and the behaviour stays the same. The property is still read once per branch, at the same moment, and both the null checks and the resets of `Image` and `inputRegion` stay as they are.

I'm keeping `sender1` and `sender2` because they may be used elsewhere in the file, which I still need to check. For that reason I won't fold the cast into the call either. No other code needs to change. A test should confirm that a linked image and a linked region still resolve to the same objects as before.